Tag badges misbehave in a few cases. When a prebuilt badge matches a tag's class but the style has no entry for that spot, a copy of the badge is still made and left unparented in the scene. Two tags that share an image source make badge population throw. A failed image download is applied to the badge anyway. What's wanted: no stray copies, one badge per image source with no exception, and badges left untouched when their download fails. Stray objects and exceptions during population break the view.

Right now, when `bakedBadgesDict` has the tag's class, the code calls `Instantiate` straight away and clears `shouldGetImage`. It then checks `dict`, `spotName` and `"src"`, and only places the badge if all of them are present. When they are not, the copy stays in the scene with no parent. Later the badge is stored with `badges.Add(src, newBadge)`, keyed by the image source. A second tag with the same `src` therefore throws on the duplicate key. `OnTextureReady` also runs for any URL already in `badges`, even when `tex` is null.

I'll make the early lookup hold only a reference to the baked badge. The single `Instantiate` happens at the point of placement, copying either `badgePrototype` or that baked reference depending on `shouldGetImage`. This matters: the baked original must never be activated or re-parented itself. Two alternatives seem worse. Destroying the unused copy afterward is more code for the same result. Switching to an indexer assignment would still place a duplicate badge and lose the earlier one from the download lookup. Instead I'll skip a tag whose `src` is already in `badges`, and check that before any copy is made so no orphan appears. `OnTextureReady` will do nothing when `tex` is null.

The icon code elsewhere follows the same instantiate-early pattern and gets the same deferral. A test should populate tags hd, vr, hd against baked hd and vr badges, with a style only for hd. It should assert exactly one child named "hd(Clone)" and no "vr(Clone)" anywhere in the scene.